The installer creates disposable objects and never releases them. Timeout token sources around the PowerShell install, uninstall and package-removal calls are left undisposed, the error display builds a fresh tooltip every time, and the logger's telemetry may be lost at exit. Resources should be released and telemetry flushed before shutdown.

In this manager, the install path and the clean-uninstall path each create a CancellationTokenSource with a ten-minute timeout. Its token goes to ExecutePowershellFromFileAsync, and the source is never disposed. A timed CancellationTokenSource holds a timer until it is disposed or fires, so every run leaves one behind. I'll declare each as `using var` so it is disposed when the method returns, after the awaited call finishes. That keeps the current structure and needs no try/finally. I don't link it to any outer token, because neither method takes one.

The same pattern shows up elsewhere. The sixty-second source in the Uninstall-Package helper gets the same fix. In InstallForm, the error handler creates a new ToolTip on every call, so I'll keep a single `_errorToolTip` field and reuse it. Program should flush AppInsightTelemetryChannnel after Application.Run returns. The form probably flushes only the TelemetryClient channel, not the logger's. A test should check that cancellation still fires at the timeout and that repeated errors update one tooltip.